When pirates rob a ship and take it into port, the ship's cargo should be paid to the pirates, and the crew aboard should get nothing. The game needs a rule test that pins this down so that robbed cargo never reaches the ship's crew.

I need to check how the port payout handles a ship that arrives through a pirate robbery. A robbed ship is marked by isShipPirateRobbery() and shows up as port 0's GetArrivedShip(), much like an honest arrival. If the payout reads the ship's crew seats the way it does for a normal landing, the crew is probably paid the cargo value. I will not add a special case in the test. I will play a real round instead: ships 5,2,2, seat 0 on position 2 of ship 5 as captain, seat 1 on position 3 of ship 5 as pirate, and seat 2 on position 11 as crew of cargo 0, which is worth 18. Rolls of 6,1,1 and 2,1,1 bring ship 0 to channel 13, and a code 27 push then has the pirates rob it.

Before settlement the money is 25, 25 and 29. After an empty code 28 push, seats 0 and 1 should reach 34 each. Seat 2 should stay at 29, and I check it again after a short wait so that a late payout still fails the test. Any fix to the payout code goes in another file. The 30 second timeout and the message showing both balances should make a failure easy to read.